Changing the dispatch time on a DD815B draft can move the dispatch date back a day. For example, a date of 11 March with a time just after local midnight ends up on 10 March. Changing the time should keep the local dispatch date the user picked. The same should hold for the DD815 and DD815C drafts.

The TimeOfDispatchBinding setter stores the new time in UTC. It then rebuilds DateOfDispatch from DateOfDispatch.Value.Date plus the new local time of day. DateOfDispatch is stored in UTC, so its Date is the UTC calendar day. With a local dispatch at 00:30 on 11 March in a zone one hour ahead of UTC, the stored value is 23:30 on 10 March. The rebuilt date then lands on the wrong day. I want the local date instead. I will read DateOfDispatchBinding once at the top of the setter, before TimeOfDispatch is overwritten, since that getter may depend on it. I will build testDate from that local date. The comparison against DateOfDispatch.Value and the assignment stay as they are.

The DD815 and DD815C setters have the same flaw, so I am fixing all three the same way. A test should set a date with a time just after local midnight, change the time to 08:00, and check that each draft's DateOfDispatchBinding keeps the original local day. It can also check that DD815's DateOfDispatch becomes the UTC form of that value. That test only shows the bug when the local zone is ahead of UTC.